The axis page of the chart designer refers to the categorical axis type by a name that no longer matches the AxisType enumeration used elsewhere. It should use the current name, so the designer builds and shows and sets category axes correctly again.

When the page loads an axis, it picks a radio button from axis.AxisType, and the radio-button click handler maps the sender back to an AxisType. Both spots use AxisType.Categories. The wizard code elsewhere already assigns AxisType.Categorical and AxisType.Numerical, so the enumeration probably uses Categorical now. That would leave this page referring to a member that does not exist. The same kind of drift shows up in another designer page, which still compares against AxisType.XY and is being moved to Numerical, and in CollectionType member names. So I am bringing this file in line with the others rather than adding an alias to the enum.

The fix is only the rename, in both the load path and the click handler. Everything else in those ternaries stays as it is: a Numerical axis maps to rbNumeric, and anything else falls through to rbLogarithmic. That fall-through makes it important to get the categorical case right, because any unmatched value lands on the logarithmic button. A test should pin down both directions. An axis whose type is Categorical should check rbCategories, and clicking rbCategories should try to set the axis to Categorical. I should still search the project for any remaining uses of Categories or XY.